The mic protocol has no way to build an audio packet on the sending side. The packet layout is magic, source byte, sequence and Opus data, followed by a short tag, and the receiver expects exactly that. Senders need one shared way to produce packets the receiver accepts. It should refuse Opus payloads over the allowed size, so oversized frames fail where they are made.

MicProtocol already holds the pieces of the format: the Magic bytes, a 9-byte header (HeaderBytes), a 16-byte tag (TagBytes), MaxOpusBytes, and ParseKey, which turns base64 into a 32-byte key or null. Nothing here builds a packet, so each sender would have to lay out the bytes itself and could drift from what the reader checks. I want a single static method that takes the key, source, sequence and Opus span and returns the finished packet. The tag should be computed the same way FocusProtocol does it: HMAC-SHA256 over everything before the tag, cut to its first 16 bytes. Keeping the two protocols alike means less to remember.

I allocate one array of HeaderBytes + opus length + TagBytes and write the sequence big-endian at offset 5, right after the source byte at 4. The full hash goes into a 32-byte stackalloc buffer, and only its prefix is copied into the tag. A payload longer than MaxOpusBytes throws ArgumentException, while exactly MaxOpusBytes and an empty payload are allowed. The static HMACSHA256.HashData span overload probably is not available on every target, so a netstandard2.0 build likely needs a fill for it. Tests should pin the byte layout, the big-endian sequence, that a sealed packet passes the existing reader, that a flipped byte or wrong key is rejected, and that MaxOpusBytes + 1 throws.